Copy and cut from the active object board do not reliably paste what was just copied. If the clipboard already holds an earlier copy, Paste picks up stale content. Each copy or cut here should leave the clipboard holding only the current selection, as the block menu's copy already does.

The board's copy and cut handlers reuse a shared _copyMarking command. Each handler sets IsCut, sets SelectedRange from the current video's selection, and then executes the command. The existing comment says IsCut has to be reset on every click because the command keeps its last state. Nothing empties the clipboard first, though. Paste reads entry 0, so if the command appends to ClipboardExt instead of replacing its contents, an older entry can stay first and be pasted in place of the new one. That append behaviour is probably the cause, but I still need to check how the command writes to ClipboardExt.

The simplest fix is to call ClipboardExt.Clear() right before Execute in both the copy and cut branches, matching what the block menu's copy does. I prefer this to changing Paste to read the last entry, because other callers may depend on the clipboard's current semantics. Clearing before Execute also means a cut cannot leave an earlier copy sitting ahead of it. I'll extend the comment to explain why the clear is there. A test should copy range A, then copy or cut range B, and check that Paste inserts B and the clipboard holds exactly one entry.